The inline editor on the slide canvas is hard to follow because two names read as problems rather than what they are. The table-cell chrome list mixes up which item is the element and which is the cell, and an inline field callback is named as a problem when it may only be a message. The code should say what it does so future edits are less error-prone, with no change in behaviour.

SlideCanvas keeps _tableCellChrome as a list of tuples named (Border Cell, SlidesTableCellGeometry Geometry). That is confusing because the Border is the visual element, while the geometry object is the logical table cell. I'm renaming the tuple parts to Element and Cell so each name matches what it holds. The types stay the same. Separately, the inline path posts RaiseInlineFieldProblem at low priority through UiDispatch.Post. Calling it a "problem" overstates it, since it is a message shown to the user. I'm renaming it to AnnounceInlineFieldMessage and keeping the dispatcher queue and priority as they are.

Both renames touch other code. Every place that deconstructs or reads .Cell or .Geometry on the chrome tuples has to change, and the new Cell now means what Geometry meant before. The method definition, which probably lives in another partial file, also has to be renamed. The compiler will catch a missed .Geometry that is used by name, but a missed .Cell still names a member, now of the other type, so it and positional deconstruction need a careful review so the roles don't get swapped silently. Existing tests for table cell chrome layout and inline field messaging should still pass unchanged.